Material property sets and profile property sets are written twice over. Each keeps its own description and property list, its own STEP writing and parsing, and its own named-value lookup, which returns the numeric value or NaN. The two copies match line for line, so a fix to one can easily miss the other. I want one shared definition of that common behaviour. STEP output, parsing and lookup results must stay exactly as they are today. I also want to drop the public accessors on the material profile classes if nothing uses them.

Today IfcMaterial.Property walks its mHasProperties sets. In each set it takes the first IfcPropertySingleValue whose name matches case-insensitively, and returns its Measure if the nominal value is an IfcMeasureValue. If nothing matches it returns NaN. IfcProfileDef.Property does the same thing over its IfcProfileProperties. IfcMaterialProperties and IfcProfileProperties each declare their own mDescription and mProperties. Each restricts itself to IFC4 and later. Each writes name, description and the property list, then a link to its owner, and parses the same fields in the same order. The only real difference between them is the owner: a material definition in one, a profile definition in the other.

The IFC4 schema already models this. Both entities are subtypes of IfcExtendedProperties, which carries name, description and properties. So I will add an abstract base of that name. It holds the two fields, the IFC4 check, and the STEP writing and parsing of the three shared attributes. Each subclass then calls the base and appends or reads its own owner link. A plain static helper for the lookup alone would remove only one of the three duplications and leave the field and parse code copied. The base also gets a static Property that takes an enumerable of sets, so both owners' Property methods become one-liners. Passing each owner's mHasProperties should work through IEnumerable covariance, since the elements are reference types. I will check that the collection types implement IEnumerable of the subtype.

Ordering matters here. Each subclass must call base.ParseStepFields before it reads its link, so that pos sits past the property list. The base writes exactly the text the subclasses wrote before, with the owner added after one comma, so output stays byte-identical. The constructors still set name and properties in the base and then attach the owner. Attachment keeps its existing guards: a material set joins mHasProperties only when the owner is an IfcMaterial, and a profile set only when the owner is not null. The lookup still skips a non-measure match and moves on to the next set, which is how it behaves now.

Making the base abstract raises one question. If anything builds entity instances by reflecting over BaseClassIfc subclasses or type names, it must not try to instantiate the abstract class. I still need to look at how the parser maps STEP names to types. The base gets [Serializable] like its subclasses, because serialization of the derived classes would otherwise fail on the base's fields.

I also want to remove the public MaterialProfiles accessor on IfcMaterialProfileSet and CardinalPoint on IfcMaterialProfileSetUsage. Internal code reads the fields directly, so these getters look unused. Before removing them I will search the whole project, including anything outside this assembly that might bind to them. The same tidy-up applies to similar duplicated spots elsewhere, such as the shared coordinate formatting and parsing for points and directions. Those changes should also leave output unchanged.

A test should round-trip one material with a property set and one profile with section constants through STEP writing and reading. It should assert that the entity strings match the current ones exactly and that each owner link is restored. It should also check the lookup: a differently cased name still finds its value, a missing name gives NaN, and a non-measure value under that name gives NaN unless a later set holds a measure.